I want a test that covers the electrostatics chapter's subsection behaviour in the uGUI chapter scenes. The chapter should open with no definition showing. Picking the point-charge subsection should show its definition. Picking the positive-charge subsection should show that definition and only its own panel. None of this should raise script exceptions.

The scene builder gets in the way today. It can set a field on row N of a serializable row array, but not on a row held in a list. That means the subsection handler's subsection names and panels cannot be configured from the command line, so the scenario cannot be set up.

The player's field setter handles owner paths of the form TYPE.row.field and TYPE.rows[N].field. It finds the serialized field named before the bracket. When that field holds an array, it grows the array to hold index N, writes the grown array back, and takes element N as the target. When the field holds any other collection, nothing handles the index. The target stays the collection itself, which is not a Unity Object and not null. The setter then tries to find the named field on the collection, which probably fails or does nothing. UIManagerSubSectionHandler.subSectionInfos is probably a List of a serializable row type, so "subSectionInfos[0].subSectionNames" never reaches a row.

The fix belongs next to the array case. I'll add a branch that runs when there is a bracket and the target is an IList. It parses N with the invariant culture, the same way the array case does. It appends fresh rows until the list has more than N entries, then takes list[n] as the target. I'll also update the comment so it says arrays or lists of rows grow to hold row N.

I considered changing the list into an array, or handling the list under the array branch through reflection. Neither is needed. A list grows in place, so unlike the array case nothing has to be written back to the component. The new rows come from Activator.CreateInstance on the list's generic argument. That assumes a generic list whose row type has a parameterless constructor, which is probably true for Inspector-drawn serializable rows. A non-generic IList would throw when the generic argument is looked up. A null list falls through to the existing "target == null" skip, so nothing is set and nothing throws.

In the tests, I'll add a helper for uGUI chapters in the style of the existing Run helpers. It builds the pieces the chapter needs:
- a main camera, the ChapterAPIManager, the audio manager, and FormulaSelectorInfoController
- a UIInteractionController whose definition text field points at definitionPanel/definitionText
- the chapter's own manager, given COUNT section titles and section objects s0 onward, with its UI-interaction and subsection-handler fields nulled
- a Button for the subsection bar to clone, and a UIManagerSubSectionHandler whose first subSectionInfos row gets the given names and panels

Any extra arguments come next, and BottomTabController is added last, probably because it looks up the others when it starts. The helper then runs three frames.

The test uses PhysHSCPart2Ch2UIDocManager with 11 sections, subsection names a through g, and panels p1 through p5. It attaches Sec1PointChargeController to s0, with PointCharge and Positive as its two definitions.

The assertions pin down the behaviour:
- at start, UIInteractionController shows no definitionPanel
- clicking Button(Clone)#2 shows definitionText with "PointCharge"
- clicking Button(Clone)#3 shows "Positive"
- after that click, the handler lists p1 but not p2, so that subsection's own panel is active and p2 is not
- the run ends with zero script exceptions

The p2 check matters because a stale panel from an earlier subsection would otherwise go unnoticed.